In the closet, trying an item on and then undoing does not work properly. Tapping a piece should put it on the avatar, mark its cell as selected, and let undo and redo step through those try-ons. Saving should keep exactly what the avatar is wearing at that point.

Today the outfit the closet reports when things change, and keeps when saving, does not follow its undoable try-on state. Undo therefore cannot take a tapped piece back off.

Pieces already worn should keep their look, including colours, and the outfit's flip. The pet should not show up as clothing.

The closet provider keeps an undoable `_state` of items and raises `UndoRedoChanged`. Yet `OnChanged` and `Commit` both hand on `Outfit`, not something built from that state. That property probably does not reflect the try-ons, so the closet's avatar and the saved outfit do not follow undo or redo. The closet designer is now going to route `SelectItem` and `IsSelected` through the provider and take its `UndoRedo`. From then on, the provider's state is the one source of truth, and the outfit it reports has to be derived from it.

In the pet constructor I will seed `_state` as a `ClosetOutfit` from the outfit's shape and item ids, with the pet entity's descriptor added. I will then derive a `Current` outfit from the equipped items in the state, leaving out the pet descriptor. For each item, I reuse the original outfit's `ClothingEntity` with the same descriptor id where one exists, so worn pieces keep their colours. Only new pieces get a fresh `ClothingEntity`. If the same id appears twice, the first match wins. The pet comes from `_originalOutfit.Pet`, and `IsFlipped` is copied over. `Commit` and `OnChanged` then use `Current`. Rebuilding from the original outfit seems safer than editing it in place, because undo can return to any earlier state.

The state's selection logic also needs work. Items a request names but the state lacks should be added. Only items of a requested item's type should be unequipped. `IsSelected` should answer false for items that are not in the state, instead of throwing. A UI test should tap the cap and check that it is both worn and marked selected. It should then undo and check the cap comes off, tap again, and save, confirming the server receives the cap.